The customer credit badge requests its status text and colours with debug messaging switched on. That is probably diagnostic output left enabled in normal use. Showing the badge should produce no debug messages, while its text, colours and visibility stay exactly as they are now.

When a customer is present, this screen calls customer.Status, and for a non-empty status also CreditButtonBackgroundColor and CreditButtonTextColor, each with debugMessage: true. What the flag does inside those methods still needs a look. Probably it writes extra logging or diagnostic messages every time the badge is filled in, which is a developer aid and not something a normal session needs. My fix is to call the three methods without the argument so they use their default. I rely on that parameter being optional and defaulting to off, and I need to confirm that in the customer class. Passing debugMessage: false explicitly would also work, but it only restates the default.

Most importantly, the flag must not change what the methods return. If Status or the colour methods return different text or colours when debugging is on, dropping the flag would change what the user sees, so I have to read those methods first. The rest of the logic stays the same: an empty status still leaves the badge hidden, and a non-empty one still sets Visible, the text and both colours. Other callers that pass debugMessage: true probably need the same treatment. A test should check that the badge shows the same text and colours as before for customers with and without a credit message, and that no debug output is written while it does so.